In the room list scene the room cards are clones of one prefab, so they all share one name. Finding a card by name returns the first in hierarchy order, which is often a card off to the side, not the one in the middle of the screen. A tap should reach the card in front, as a finger would. The object dump should also show which objects carry an Animator.

Today Find walks EngineHost.AllObjects and returns the first active object whose name is the given name, or whose path equals it or ends with "/" plus it. With several cards of one name, the card reached first in hierarchy order wins. That card may be a neighbour sliding past the screen rather than the one on ColliderBox. I keep the matching rules as they are. Instead of returning at once, I go on through every match and keep the one with the smallest absolute transform.position.x. The comparison is strict, so on a tie the first match in hierarchy order still wins. For an object with one name and no rivals, the result is the same as before. I measure only x, since the cards move sideways. Real depth or a raycast would need a camera and colliders that many scenes probably lack.

The scene comments count on the rule "on the top panel, found first" for buttons that share a name. That still holds only where the positions tie or the top panel's button lies nearer the middle. Two same-named buttons at different x would now go to the one nearer the middle, and those scenes still need a look. In the listing, I add "animator" for objects with an Animator so that tests can see the cards carry one. A test should put cards at several x offsets, tap by name, and check that the card nearest x = 0 responds.